When a sample's near-bed velocity is exactly zero, the moving-bed unit direction comes out as NaN, and that NaN can spread into downstream discharge corrections. A sample with no near-bed motion should instead contribute no moving-bed correction.

The method calls ComputeNearBedVelocity, takes the magnitude vbMean from the east and north components, and divides each component by it to get vEbUnit and vNbUnit. The comment already admits that a zero speed gives NaN, because 0/0 is NaN in double arithmetic. Any sum or average that takes those unit components then turns NaN as well, so a single still sample can poison a whole result. I guard each division: if vbMean is greater than zero I normalise as before, otherwise both unit components become 0.0. A zero vector fits "no correction" better than picking an arbitrary direction, and it keeps vbMean itself at zero.

The same normalisation exists in another calculation file, and I apply the same guard there so both paths agree. Negative vbMean cannot occur from a square root. A NaN vbMean fails the check and also yields zero. A test should feed zero east and north near-bed velocity and assert that vbMean is 0 and both unit components are 0, not NaN. A non-zero case should still return the normalised components.